The remoting proxies in this file, Binding and IRoll, read and write the underlying 3ds Max object directly on whichever thread calls them. A caller on a background thread reaches Impl off the thread that owns it. These accessors should go through the owning thread when called from elsewhere, the same way marshalled proxy members do, so cross-thread access is consistent and doesn't touch Max from the wrong thread.

Right now the Binding and IRoll getters read Impl and build a fresh wrapper (RMCDeviceBinding or RIRollupWindow) with this.__Sync. A new proxy comes back on every read. The setters cast the incoming value to the matching proxy type and store its Implementation. None of this checks InvokeRequired, so property access is the one path that skips thread marshalling. I'm applying the same fix across many proxy classes: Window, Width, Irw, Rollouts, key Val properties, Mat, Mod, Ip and List all get the same guard.

The least invasive form is a one-line guard at the top of each accessor. In the getter, if InvokeRequired, Invoke a Func that re-reads this.Binding and cast the result. In the setter, Invoke an Action that re-assigns the property, then return. Re-entering the property keeps the wrapping and the cast logic in one place rather than copying it into lambdas.

Existing behavior stays otherwise unchanged. A null or non-proxy value still throws in the setter, now on the owning thread, and the exception probably comes back to the caller through Invoke. Tests should check that a background-thread get and set reach Impl on the owning thread, that null getters still return null, and that wrong-type setters still throw.